The instrument test classes (CEL-24x, CEL-35x, Apex and probably others) each declare their own copy of the mapped drive path under the test root's "work" folder. Each also repeats the same sequence for the "instrument is taken away and comes back" check: remove it, wait for the drive to vanish, clear the status texts, restore it, wait for the drive to be recreated. Listing the drive's files is written out again each time, and the ordering differs between classes. I want this shared so every instrument test checks drive removal and return, and lists drive files, the same way.

Right now every test class has its own private static Drive field built from ProgramRun.Root, "work" and "C:". Each class also lists the drive contents with Directory.GetFiles plus Select(Path.GetFileName). Cel24xTests does this without sorting, ApexTests sorts inline, and Cel35xTests has its own sorted Files() helper. The away-and-back part of the test is the same five steps everywhere. Only the two actions differ: stopping and starting the unit, or renaming the data file to ".away" and back. The expected DriveCreated status also differs. ProgramRun exposes ClearStatusTexts only to support this sequence.

The drive location is a fact about how the program runs, so it belongs on ProgramRun next to Root. I'll make it a public static Drive with a doc comment saying it is the "C:" link in the program's current folder. I'll add a static DriveFiles() that always sorts by name and returns an array. Sorting everywhere means Directory.GetFiles ordering can't make a test flaky, and the array works both for Assert.Equal against expected names and for .Length checks.

For the sequence, I'll pass the two actions as delegates and the expected status string into an instance method, AssertDriveGoesAndComesBack. The method runs away(), asserts that WaitFor sees the drive gone within 10000 ms with the message "the drive stayed", clears statusTexts under its lock, runs back(), and waits for the driveCreated status. Clearing the statuses between the two actions matters. Otherwise the first DriveCreated could satisfy the wait before the drive comes back. Since ClearStatusTexts has no other purpose, I'll fold it into this method rather than keep it public. That needs a check that nothing else calls it. I could have kept the helper in a shared base class for the tests, but ProgramRun already owns WaitFor, WaitForStatus and the status list.

Afterwards each test file drops its Drive field. Files that no longer use LINQ drop the System.Linq import. ApexTests still uses Take on its lines, so it probably keeps that import. The empty-instrument tests switch to ProgramRun.Drive. The behaviour tests cover stays the same apart from Cel24x file names now being compared in sorted order, which for one file changes nothing.